Several features under the Extras menu have no tests, and a few regressions could slip through unnoticed. These are: the variant's box not being usable right after a saved style is applied, the product text in the licence window being clipped in one language, fill-pattern adjustments carrying over to a newly chosen pattern, and the two reset entries (window layout, styles) leaving old state behind.

The wanted outcome is tests that pin these behaviours down in the existing extras test class, so each one stays correct as the program changes.

Today the style test stops after checking that applying a style sets `VarBesch` to index 5 and `ArrangeSB` to 5. It never checks that the box belonging to that variant, `BoxSB_`, is actually shown and enabled. A style could select the right variant while the box stays hidden or greyed until some other event runs. I will add two assertions at that point, right after the style is applied and before the next style window opens.

The licence test only checks the rejection path: one message starting with "Die Lizenznummer wurde nicht angenommen", an unchanged `LIZLEVEL`, and the menu and main window enabled again. It says nothing about how the window looks. The product label holds four lines, and the English and German texts differ in length, so one language can overflow the label's height.

The window is modal, so the measuring has to happen inside the dialog callback. There I set `deutsch` for each language, call `SpracheAnpassen`, and compare `TextRenderer.MeasureText` of `Produkt.Text` in its font against `Produkt.Height`. Measuring the rendered height is closer to what the user sees than counting line breaks.

I collect the results in a list and assert on them only after the dialog has closed. A failing assert inside the callback could leave the dialog open and disturb the rest of the test. The loop runs False then True, so it ends with `deutsch` set to True. The German rejection message asserted afterwards depends on that order, so I keep it.

For the fill pattern, I choose a photo, select variant 3, and open `FüllmusterAnp` both from `Anpassung_B` and from `m_FüllmusterVerwalten`. Both entry points must behave the same. I fetch the form again after each opening rather than keeping the first reference, in case the default instance is recreated. The sliders come from `Controls.OfType(Of TrackBar)`. I set the first to 20 and the third to -30 and expect the tuning "20/0/-30" on `TPa(IT)`. Then I step `Muster2D` by one. The new pattern must start at "0/0/0", and the adjustment window must be hidden, because its sliders no longer describe the current pattern.

For the layout reset, I move the log window to a known rectangle, store it through `RechteckMerken`, and click `m_FensterRücksetzen`. Afterwards three things must hold. The registry value "RectProt" must be empty, the window must have left that rectangle, and `RectProt` must match the window's new bounds, so the remembered value and the real window agree.

For the style reset, I write a one-line user style file and answer the confirmation with Yes. The old file must then survive as ".old" with the same lines. The loaded styles must equal the non-blank lines of the default file: three entries.

`ExeDataStile` normally points at the installed program folder. I redirect it to "FBStile.txt" beside the program's assembly and restore it in a `Finally` block, so other tests keep the real path. Two things still need a look. The first is that the test project copies that file to its output. The second is that `Meldungen` accepts the `antwort` argument for the Yes answer. If `Meldungen` lacks that argument, it has to be added.